DoubleMonitoringWarningHelper still uses old names. It filters output volume changes by a property name taken from MixingTableOutputDeviceViewModel, and it excludes the XLR Pro via the XLR_Pro member of WaveDeviceType. These need to follow the current view model and enum names so the double-monitoring warning keeps building and behaving correctly.

The helper listens for PropertyChanged on output mix entries and re-runs EvaluateAllDevices when the property name matches nameof(MixingTableOutputDeviceViewModel.Volume). It also decides whether an input channel is a Wave hardware input that counts for the warning. That holds when the input is an IWaveHardwareAudioInputModel whose WaveDeviceType is neither XLR_Pro nor zero. Elsewhere the output view model used for these entries is GenericOutputDeviceViewModel, and the XLR Pro enum member is WaveDeviceType.WaveXLRPro. The old references are probably stale and the file likely no longer compiles.

I point the nameof at GenericOutputDeviceViewModel.Volume. Since nameof yields only "Volume", the runtime filter stays the same provided that type still exposes Volume. I need to confirm that the subscriptions actually attach to GenericOutputDeviceViewModel instances. I also swap XLR_Pro for WaveXLRPro and keep the zero check. A test should confirm that an XLR Pro input is still excluded, that other hardware inputs are included, and that a Volume change triggers re-evaluation.